The Mono workaround for NumericUpDown boxes that lose a lone typed digit is copied as a long reflection line, with its own explanatory comment, into the key handlers of several forms, including the reproduction detail form. It should live in one place so every form behaves the same and the fix can be kept up in one spot.

Today Naissances_KeyDown, which handles txtVivants and txtMorts, checks FonctionsCommunes.IsMonoExec and then uses reflection to set UpDownBase's non-public ChangingText property to False on the sender. Mono's NumericUpDown leaves that flag set after it writes its own unchanged text, when it is created or given the value it already shows, and then treats the next keystroke as its own change, so a single digit typed at that point is lost. The same reflection line and a slightly different comment also sit in the channel detail form and the main form. I am moving the reflection into one shared routine in FonctionsCommunes that takes an UpDownBase and carries the full explanation. Each handler keeps its IsMonoExec guard and a one-line comment pointing to that routine.

Here I pass sender straight through. That relies on an implicit narrowing from Object, so I still need to confirm Option Strict allows it in this file; otherwise I cast it as the main form does. Both handled controls are NumericUpDown, so the conversion always succeeds. A test should run under Mono, type a single digit into txtVivants and txtMorts right after the form opens, and check that the value is taken. It should also check that under .NET nothing is called.